An object whose cull settings combine several despawn flags, for example out-of-left-screen together with out-of-right-screen or with a delayed despawn, only applies the first one that matches. The other flags are silently ignored. Every flag that is set should take effect, so combined cull settings behave the way they are configured.

At the moment the checks on `cullType` form an else-if chain. The first branch, whose condition lies above the region I'm editing, counts `_currentDelayDespawnTime` down and calls `Despawn` when it reaches zero or below. After it come the `DespawnOnOutOfLeftScreen` and `DespawnOnOutOfRightScreen` branches, which compare `m_Transform.position.x` with `m_Cam.position.x`. `cullType` is tested as a bit mask through `cullType == (cullType | flag)`, so it can carry several flags. Because of the `else`, though, once one branch's flag matches, the later branches never run. With both left and right set, the right check is skipped entirely.

The fix is to turn each `else if` into an independent `if`, so every set flag is evaluated. I'm not reordering the branches or merging them into one combined condition, because each check is self-contained. One edge case matters: if two branches fire in the same frame, `Despawn` could probably be called twice. I still need to check that `Despawn` tolerates that, or guard against it. A test should combine left and right flags and confirm that the object despawns on either side.